The main grid still applies amount-style decimal formatting to the dgvMain_d04 column. That column no longer belongs in the grid's decimal-format setup, unlike its neighbours, which each carry a labelled meaning. Its formatting entry should go so the setup matches the columns the grid actually shows.

The format list for dgvMain builds "column|1|format" strings. Quantity, area/volume and weight use AppConfig.XswFmtStr_Sl. The fee columns from d05 onward use AppConfig.XswFmtStr_Je. Every entry has a comment naming what the column holds, except d04, which gets the amount format with no label. Since d04 is being retired from the grid, it should not keep a formatting rule. A stale entry either points at a column that no longer exists, or formats something that is no longer a money value. I am deleting that single entry rather than re-commenting or reformatting it. Everything else in the list stays as it is.

The other files in this change probably drop d04 from the column definitions, data binding and any sums or exports. I still need to check how the consumer of xs handles a column name it cannot find, in case another entry for a missing column ever appears. A test should confirm that d03 keeps the quantity format, that d05 through d07 keep the amount format, and that d04 is no longer formatted.